Several method parameters in the models layer have names that misdescribe what they hold. RemoveCommand calls the command being removed "newCommand", and GetEventsForCommand and GetEventForCommand take a command id in a parameter called "command". This misleads readers and IntelliSense users. The names should describe their contents, and behaviour must stay exactly the same.

RemoveCommand takes a SystemFunction and removes it from CommandList, but the parameter is called newCommand. That suggests it is being added, which is wrong. GetEventsForCommand and GetEventForCommand match CommandList entries on x.Id against a string parameter named command. That string is an identifier, not a command object, and the neighbouring eventId parameter already uses the Id suffix. I'm renaming them to command and commandId. It is a pure rename: the lookups, the null result for an unknown id, and RemoveCommand's lack of a change event and its untouched Order values all stay as they are.

The same cleanup makes sense for similar misnamed locals in related files, for example lastEvent in RemoveEvent, the bool b in the IrCommandResponseViewModel constructor, and param holding the reply bytes. Callers that pass these arguments by name would break, so I still need to search for named-argument uses of command and newCommand. No new test is needed for behaviour. The existing tests should still pass, which confirms that lookup by id and removal behave the same as before.